The railgun controller has fallen out of step with the shared weapon code. The weapon base class and the railgun weapon are getting clearer member names, and the railgun weapon now finds its owner through the rail-manager interface instead of a concrete holder type. The controller still uses the old names for the rail's audio anchor, its level data, its fire flag and the lobby presenter's start check. It needs to follow the new names so the project builds again. Charging order, charge and hold audio, and firing must keep working as they do now.

Today `RailGunController` reaches into each `RailGunWeapon` in several ways. It uses `Emitter.gameObject` as the object that every `_chargingAudio` call is keyed on: `StartPowerup`, `EndPowerup`, `StopPowerup`, `SetChargeRate`, `StartLoopingHold` and `EndLoopingHold`. It reads `RailgunData.Level` to sort `_pendingRails` so that higher-level rails charge and fire first. It sets `rail.Fired` in `FireTarget` before locking the trigger. `UpdateIdleState` separately asks `_lobbyGameStartPresenter.FirstTime()` whether to begin charging.

The weapon side is moving to readable names across `ActionContext` and its subclasses. Other weapons show this: `InitialiseWeapon`, `ApplyOverclockerLevel`, `weaponStats`, `IsEnemy`, `IsLocal`. `RailGunWeapon` now reads damage values from `weaponStats`, and it casts `Owner` to `IBaseRailManager`, which this controller implements, instead of to `RailGunHolder`. So the controller's references are stale. The audio anchor becomes `Root`, the stats become `weaponStats`, and the fire flag becomes `PendingShot`. The presenter's check becomes `IsActive()`.

I could keep the old names as forwarding properties on the weapon so that this file stays unchanged. I won't. That leaves two names for the same thing in a class that is being cleaned up, and the next reader has to work out which one is real. Renaming at the call sites keeps one vocabulary.

The audio anchor needs the most care. The charging audio is keyed per game object, so every start, end, stop and hold call for a rail has to use the same object. If I switch `StartPowerup` to `Root` but leave one `StopPowerup` or `EndLoopingHold` on the emitter, a powerup or hold loop will never be stopped. I'll change all of them together, including the abort loop over `_pendingRails` and the final per-rail stop. If `Root` is a different transform from the old emitter, sounds may also come from a slightly different spot. That is acceptable, but I should confirm it. I also need to check that `PendingShot` is the flag `RailGunWeapon` actually reads when it decides to fire. Otherwise `FireTarget` will lock the trigger and nothing will shoot. I need to look at `IsActive()` on the lobby presenter too. The name suggests an ongoing state rather than a one-time edge. Since `UpdateIdleState` guards on `_chargingStarted` as well, I should confirm charging still starts once and not on every frame.

The sort comparison itself stays the same: descending by level, with a negative result when a's level is higher. Only the source of the level moves to `weaponStats`, so this is the same data under its new name, provided the railgun fills `weaponStats.Level` the way it filled `RailgunData`. Other callers of the old members, and anything else that casts to `RailGunHolder`, probably need the same update, and the compiler should list them.

Tests should pin down several things. Rails of mixed levels sort highest first. For each rail, the powerup and hold audio start and stop on the same game object, including when charging is aborted partway. `FireTarget` sets the weapon's pending-shot flag and locks the trigger. The idle state begins charging exactly once when the lobby presenter reports active.